A test in Enterprise.Tests posts a form to a portal page with a raw HttpClient and checks for a 302. It never disposes the response it gets back. An undisposed response can keep its connection held, and that can make later calls in the test wait. The response should be released once its status is checked.

The test builds an HttpRequestMessage that posts the form to Portal plus page, with the y-glad-token cookie attached. It sends the message through an HttpClient with AllowAutoRedirect off and asserts HttpStatusCode.Found on the StatusCode of SendAsync(...).Result. The HttpClient is in a using block, but the HttpResponseMessage is never disposed. Its content and connection are probably left to the finalizer. The test then goes on to call Client(token).Storage_GetVersionList. A held connection to the same endpoint or proxy could make those calls stall. A sibling change closes a fake WebResponse for the same reason.

I'll wrap the response in its own using, nested under the client's using, and assert on resp.StatusCode. The assertion stays the same and nothing else moves. Reading the status inline with no variable leaves no handle to dispose it by. The test should still pin down a 302 and then two entries from the version list.